Every time a realtime request object is constructed, the unmanaged copies of the service name, key, options and auth token strings that are handed to the native constructor are never released. Long-running feeds that create many requests therefore leak native memory steadily. Constructing a request should leave no unmanaged string buffers behind.

Each constructor marshals its string arguments into unmanaged buffers (svcNameMem, keyMem, and in the six-argument form also optionsMem and authMem). It passes them to RT_Request_new or RT_Request_new_args and stores the returned handle in mImpl, but it never calls Marshal.FreeHGlobal on those buffers. So every construction leaks them. I'm assuming the native side copies the strings rather than keeping the pointers; that needs a check before I release them, because freeing memory the native request still refers to would be worse than the leak.

I'll free the buffers right after the native call returns and before the mImpl == IntPtr.Zero check. That way the failure path, which throws DatafeedException, releases them too. A try/finally would be sturdier, but the only thing between allocation and free is the native call itself. Any setter that runs later, such as the snapshot setter in the three-argument form, probably marshals its own values and is left alone. A test should construct many requests, then read back the service name, key, options and auth values to confirm the native object kept its own copies.